The launch tests in RunTests wait for the game to leave the "begin" state with an unbounded loop, so a launch that never happens hangs the suite instead of failing. Jump also quietly runs a first frame. Tests should fail cleanly, and the start line should be checked as having risen.

Right now both launch tests call Play.Jump and then spin on `while (Play.Game.state == "begin") Play.Frames(1)`. If the tap never registers or the state never changes, that loop never ends and the test run stalls rather than reporting a failure. I'm capping the wait at 120 single frames. After that the existing Assert.Equal on "start_boost" fails with a readable message. Play.Jump used to run one frame first whenever Time.time was 0. It is becoming a plain tap on MainCamera calling JumpCube, so each test now decides its own warm-up.

In the first test I'll run Play.Frames(10) before jumping, so the scene is settled. I'll also assert that Game.startLine.position.y is above 3.5 once the boost begins, which confirms the start line actually moved along with the velocity check of 36. The character-19 test jumps straight after Start with no extra frames. That test still needs to reach start_boost within the cap once Jump stops adding a frame. Other tests that leaned on the old first-frame behaviour probably need a look too.